The main view model's société and contact handling is hard to read and maintain. It leans on short, meaningless member names (rc, rd, rb, ro, plus a method called ai) for the société and contact application-layer objects, the connected user, the contact synchronisation object and the per-contact delete routine. Other parts of the same class use the same names, so anyone reading or reviewing deletion or detail-window code has to trace each one back to its declaration. These members should have descriptive names used the same way across every part of the class. Deleting sociétés and contacts and opening the contact detail window must keep working exactly as they do now.

When a list of sociétés is deleted, the code first unloads the société detail window if it is open. It then stores a new claAppSociete in the field rc and calls Societe_Supprimer_Element for each selected claElement. After the loop it sets rc back to null and reloads the list. Societe_Supprimer_Element reads rc.Get_Type_Relation, checks rb.Profil.TestRegistre_Suppression_Societe, calls rc.Remove_Societe, and on failure adds rc.ErrorMsg to the message box text. Contact deletion works the same way. It locks through ro.Verrouiller_Operation_en_cours, fills rd with a claAppContact and rc with a claAppSociete, calls this.ai for each element, clears both fields, reloads the contact list, and unlocks through ro. Opening a contact detail window passes rb into Formulaire_Initialiser.

Nothing here is broken at runtime. The trouble is that none of these names says what it holds. rb is the logged-in user, whose Profil drives the rights checks. rc and rd are the société and contact application-layer objects. ro is the object that locks and unlocks the contact synchronisation. ai deletes a single contact. The class is split across several files, and sibling files use the same kind of names, such as rm for the CRM synchronisation, rh for the session and rt for the current page. So this is a class-wide problem, not something I can fix in one file. I am choosing _appSociete, _appContact, WinUser, _synchroContact and Supprimer_Contact, so that the société and contact pairs read in parallel and the user object matches the name the new main view model file already passes to claRfxTimer, VM_ListeCRM and VM_PageCubes.

The code invites a bigger refactor. The application objects are fields that live only for the length of a deletion loop, so I could make them locals and pass them into Societe_Supprimer_Element and the per-contact routine. I am not doing that here. It would change method signatures across the partial files and mix a behavioural refactor into what should be a pure rename. Keeping the set-then-null pattern around each loop means the meaning stays exactly the same, and a reviewer only has to check that each old name maps to one new name.

The cases to watch are the ones a rename can get wrong. Contact deletion sets both the contact and the société object, because the per-contact routine looks up the société's relation type before checking the deletion right. Both must be renamed together and both set to null afterwards. The lock and unlock calls have to end up on the same renamed object. The ar.a(...) resource lookups and the _oLocal.GetText calls stay untouched, because only identifiers move.

Other code has to change with this file. The field declarations need the new names. The routine formerly called ai becomes Supprimer_Contact, and its body switches to _appContact, _appSociete and WinUser. The synchronisation partial switches rm to _synchroCRM, rh to _session and rt to _pageCourante. I also need to add a using for ReflexClient.Classes here, probably because a type these members now rely on lives in that namespace. I should search the whole project for any leftover reference to the old names, including other view models or windows that might reach these fields.

Most of the checking comes from a clean build, since any missed reference fails to compile. Beyond that, a test should confirm four things. Deleting several sociétés still removes each one and reloads the list. A société the user has no deletion right for is still refused. Contact deletion still locks before the loop and unlocks after it. The contact detail window is still initialised with the current user.